When a letter report produces one PDF per client, a password set for an earlier client's file can carry over to later clients' files. Each client's PDF should be protected only by its own password, or none, so clients don't receive files they cannot open.

In the per-item loop, the code builds vPDFFileName from item.CCLIENTBOID and takes pdfOptions from this.ExportOptions.Pdf. That is the report's shared options object, not a fresh copy, so anything written to it stays there across iterations. A local password starts empty, and only when a parameter value is non-zero does the branch below probably compute a password and set it on the options. When a later item skips that branch, the OpenPassword from the previous item is still on pdfOptions, and that item's file gets encrypted with another client's password.

The fix is to clear PasswordSecurityOptions.OpenPassword to an empty string each time the options are fetched, before the conditional runs. I could build a new PdfExportOptions per item, but every other setting on the shared object would then need copying. Other PasswordSecurityOptions fields may be left over too, which still needs a look. A test should export two items where the first is password-protected and the second is not, and check that the second file opens without a password.